The main topology window's code-behind has piled up noise that makes it harder to read and trips the compiler and analyzers. It has redundant casts, results that are captured and never used, locals that serve no purpose, boolean ternaries like `? true : false`, a window handle fetched a second time, and a stray nested block in the saved-size logic. I want this file cleaned up so it reads clearly and builds without these warnings. Runtime behaviour must not change: power-resume refresh, window placement restore, minimum size, orientation layout, the warning dialogs, and tree-view enabling should all work exactly as they do now.

This window class works, but several spots say more than they need to. The WM_POWERBROADCAST branch casts `wParam` to IntPtr before calling ToInt32, even though it is probably already an IntPtr, and the hook returns `(IntPtr)0` where `IntPtr.Zero` says the same thing. The orientation check and the tree-view enable check both wrap a comparison in `? true : false`. Two places call `GfxMessageBoxControl.ShowDialogMe` and store the result in `tmpResult`, which is never read. `GroupBox_MouseMove` reads `groupBox.Parent` into a local it never uses. The refresh path copies `CDPTopologyApp.bExceptionOccurred` into a local only to test it once.

None of this is a bug. My goal is to remove the noise without touching any observable behaviour, so every edit has to keep its meaning exactly. The landscape test stays a strict `mmi.ptMaxSize.Y < mmi.ptMaxSize.X`, so a square maximized size still counts as portrait, as the comment says. The tree view is still enabled only when `NumberOfStreamsSupported` is strictly less than `portTopology.leaves.Count`. The power handler still refreshes only on PBT_APMRESUMESUSPEND.

Two edits need a check against the rest of the project. In the window-placement restore, a fresh WindowInteropHelper is built just to get the handle for SetWindowPlacement. I want to pass the `handle` value the method probably already holds. Before relying on it, I need to confirm that `handle` is in scope at that point and refers to this window's HWND, not some other window. Likewise, the casts to `ObservableCollection<CNode>` on `ChildSections` in RemoveBridgeAt and AddNode are redundant only if CNode declares that property with that exact type. If it is declared as a base collection type, dropping the cast breaks the build, so I need to look at CNode's declaration first.

The saved-size logic has an extra brace pair around the min-size clamp. I will flatten it and leave the logic alone. If either the stored height is below 600 or the stored width is below 800, both fall back to 600 and 800. Otherwise the registry values are used. The `(int)` unboxing of the registry objects stays, so a non-int stored value still throws exactly as it does today. I also leave the toggle-button flip intact in substance: it still inverts IsChecked and then calls DisplayClicked. I only read the state through the already-cast `toggleButton` variable instead of casting `childControl` a second time.

I considered going further, for example switching the `GetType() == typeof(...)` checks to pattern matching, or pulling the repeated ShowDialogMe argument list into a shared helper. That would widen the change and mix refactoring with cleanup. I am keeping this to removals and simplifications that are clearly equivalent, so a reviewer can check each one on sight. Nothing outside this file should need to change, since no signature or public member is affected.

Since behaviour must be identical, tests should pin down the paths I touch. A resume broadcast should still trigger UpdateDPTopologyStatus, and other broadcasts should not. A saved placement should restore onto this window, and a minimized saved state should reopen as normal. Stored sizes below the minimum should clamp to 600 by 800. Square, wide and tall maximized sizes should select portrait, landscape and portrait respectively. The tree view's enabled state should track the strict stream-versus-leaves comparison. The warning dialogs should still appear under the same stream-count conditions, and a flagged exception during refresh should still shut the application down.